The Global parameters screen reads and writes its time-frames grid by a column name spelled "TF". That spelling differs in case from the name the grid's time-frame column probably carries. The screen does this in several places: saving time frames, adding a row, loading the model, and building the "PE in … years" headers and probabilities. These places need to find that column reliably. Otherwise time frames may not load, save or feed the exceedance-probability table correctly. This matters because the input screens are now exercised end to end, editing values and saving and reopening the model as File > Save As and Open do.

Every cell access to gridTF in this form goes through `gridTF.Item("TF", row)`. That happens when validating and copying values into `sngTF`, when adding or inserting a row with a default of 100, when filling the grid from `Declaraciones.HM.TimeFrame`, and in `CalculaPE`. `CalculaPE` uses the value both for the column header text and as `Tf` in `1 - Math.Exp(-Tf / lamda)`. The string "TF" is the only link between this code and the column object. I believe the grid's column is declared as "Tf", so the string doesn't match the declared name exactly.

I haven't confirmed whether the grid's name lookup forgives a difference in case, so I need to check that. Either way, relying on it is fragile. A name that matches the declaration exactly removes the question. A missing column would probably throw at the first `.Value` access, or leave `sngTF` and the headers wrong.

One alternative is to reach the column through the designer field or by index. That would touch the surrounding code more and depend on column order, and the rest of the form already addresses cells by name. For example, gridRP uses "MapReturnPeriod". So I'll keep the name-based style and correct the string everywhere gridTF is indexed. That covers all six uses in the save, add/insert, load and `CalculaPE` paths. If I miss one, the mismatch stays on a single path, such as the insert branch that uses `CurrentRow.Index + 1`. I still need to check that no other file or the designer refers to the column as "TF".

A test should open the screen on a model read from a file, and check that the grid shows the model's time frames. It should add a row and see 100 appear, both when the current row is the first one and after another row. It should also check that the gridRP headers read "PE in N years" and the probabilities follow the Poisson formula; with Tf=50 and lamda=475 the result is about 0.10. Finally, it should save, reopen and confirm the time frames round-trip unchanged.